Calling Find on the TISS 3.01.00 procedures business process returns a query that fails when the caller enumerates it, because the manager behind it has already been disposed. Callers need Find to return usable results for the given expression.

Right now Find creates a BMProcedimentos_TISS_3_01_00 in a using block and returns _bmProcedimentos.Find(expression) directly. That result is probably a deferred IQueryable tied to the manager's data context. The using block disposes the manager as soon as Find returns, so the query only runs later, when the caller enumerates it, and by then the context is gone. That is why callers fail. The doc comment also says no results are loaded here, which describes this broken behavior.

The simplest fix is to materialize inside the using block with ToList, then wrap the list in AsQueryable so the public return type stays the same for callers. Any further filtering by callers then runs in memory, not in the database, and the full match set is loaded at once. I also need to update the doc comment to say the results are loaded before disposal. A test should enumerate the returned query after Find returns and check that it yields the expected rows without throwing.